Lip sync animation keeps running after it should stop. When the component is disabled or destroyed, or when voice playback is cancelled, the eyebrow and mouth blend-shape ping-pong loops and the sync loop keep running on the shared coroutine runner. This leaves faces animating or holding a stale volume. Stopping should fully halt the animation.

Today the teardown path unsubscribes from the dialogue events and calls StopAllCoroutines. That only stops coroutines owned by this MonoBehaviour. But PlayAnimation starts PingPongBlendShapeRange for eyebrowForm and mouthForm through CoroutineManager.Singleton.AddCoroutine and throws away the handles. The sync routine also lives on the singleton. So nothing here can stop any of them, and they outlive the component. StopSync does stop sync, but it leaves volume at whatever it last was. Anything reading volume probably keeps acting as if audio were playing.

I'll keep the handles AddCoroutine returns on each form's routine field, so the form struct or class probably needs that member. I'll add a helper that stops both when they are non-null and call it during teardown, along with stopping sync when it is set. I'll also reset volume to zero in StopSync. A test should check that after disable or destroy, the blend-shape weights stop changing and the singleton no longer runs those routines. It should also check that cancelling voice data leaves volume at zero.